The game model cannot remember which scene the player came from, so code reacting to a scene change has nothing to compare against. Also, the defaults for the chosen character-visual category and the biome editor should be plain strings, not tied to enum types.

Model already stores CharacterVisualChosenCategory and BiomEditor as strings. Only their initializers, CharacterVisualCategories.BODY.ToString() and BiomTypes.GROUND.ToString(), tie the class to those enum types. An enum's ToString() returns the member name, so the literals "BODY" and "GROUND" give the same starting values and should change nothing at runtime. The point is that Model no longer depends on those enums. That helps if they are being reworked or replaced by string keys. I still need to check the other places that use these enums, and confirm the member names match exactly.

For the scene history, I give Model a PrevSceneId string that defaults to string.Empty rather than null. Callers can then compare it without a null check, and "no previous scene" simply reads as empty. That is the case on first launch. Whatever loads scenes has to set it before switching, and I still need to look at where that happens. A test should check that a fresh Model has "BODY", "GROUND" and an empty PrevSceneId, and that after a scene switch PrevSceneId holds the scene that was left.